The delete routines for patients, concepts, doctors, medical services and consultorios, and the routines that strip a user's menu entries, do not work against the database connections the application now uses. The app reaches its data through generic ADO.NET connections, such as an ODBC data source, but these queries still carry SQL Server-style named placeholders, and the menu routines accept only OLE DB connections. Deleting a record or a user's menus should succeed whichever provider the company's configuration selects. Otherwise records stay in the tables, or the call fails outright.

Right now every delete in this class builds its SQL with named markers such as @Num_Paciente, @Folio_Receta, @Id_Medico or @Id_Consultorio. The value is then attached through AgregaParametro, passing a matching name. That style only binds with providers that resolve parameters by name. The connections these methods receive are plain DbConnection objects, and elsewhere the project is moving to ODBC. The test setup, for example, builds its connection from the System.Data.Odbc factory against a DSN. ODBC, like OLE DB, binds positionally on ?. An @name in the text is not a marker to it, so the statement either errors or never gets the value bound.

The fix I want is to write each statement with ? and keep calling AgregaParametro as before. The name it passes is probably just ignored by positional providers, but it does no harm and keeps the call sites readable. It is worth checking what AgregaParametro actually does with the name, in case it sets something provider-specific. Every query in this class binds exactly one value, so ordering cannot go wrong here. In the recipes loop, comando5 is reused for each folio. The existing Parameters.Clear before each AgregaParametro matters a lot once binding is by position: a leftover parameter would bind first. The same clear is already there for comando through comando4, and I keep it.

EliminaMenusUsuario and EliminaSubMenusUsuario are a different case. Their signatures demand an OleDbConnection, and they use OleDbParameterCollection.AddWithValue with "?". That ties them to one provider even though the rest of the class already takes DbConnection. I widen the parameter to DbConnection and build the parameter with comando.CreateParameter, setting its Value and adding it to the collection. That works for any provider. Existing callers that pass an OleDbConnection still compile, since it derives from DbConnection. The command text those loops assign to comando still needs a look: if it uses a named marker, it must become ? as well. I could add an extension helper instead, but CreateParameter is the standard provider-neutral route, and it keeps these two methods self-contained.

This does commit the class to providers that accept positional ? markers. SqlClient does not, so I should check that no configured engine takes these methods through a SqlConnection. The motor value read from the company record probably decides that. The menu-loading code in the form is getting the same treatment. It has two markers, and its AgregarParametro calls add opcion then usuario, which matches the order of the WHERE clause. Any other caller in the project that still writes @name SQL and passes it through these connections needs the same look.

The callers of the two menu routines also need checking. They may have declared locals as OleDbConnection only to satisfy the old signature, and those can now be relaxed to DbConnection.

A test should run these routines against an ODBC connection on the consultorio database. It should insert rows with known high ids and call each delete, for example EliminaConsultorio or the service delete, then confirm the row count drops to zero for that id while nearby rows remain. For a patient, it should confirm that the expedientes, historial, historial conceptos and ingresos rows go away. With recetas checked, it should confirm the tblHistorialRecetas rows for each of the patient's folios are gone, which exercises the reused command across several iterations. For the menus, seeding tblMenusCA for a test user and calling EliminaMenusUsuario with an ODBC DbConnection should remove that user's entries.